The processor that removes every authorisation for a card number across a list of CU5816A devices answers with the wrong codes. It reports a database failure as a generic business-logic exception, which hides what actually failed. Its reply ID is computed from whatever ID the incoming request header carries, not tied to this operation. The reply should carry the fixed response ID for this operation, report a database failure as a database error, and report device-offline and success in the same terms as the other device-management processors, so clients see one consistent set of codes.

Today the handler builds rndMsgID by passing messageBag.Head.MessageID through YKTMessageIDHelper.MsgRequest2Respond, so the reply ID depends on the request header, not on the operation. It then answers with one of three codes. If the database step of deleting the card's authorisations fails, it logs the error, sends BLLException and returns without calling nextAction. If a device is not connected, it sends DeviceDisConnect and stops the loop. When every device is done, the completion callback sends Success. All three replies carry an empty list as the payload and echo messageBag.Head.OrderID.

I want the reply ID fixed to the response constant for this operation, YKTMessageID.YKT_0x006816052, instead of deriving it. This matches how the sibling processors in this namespace are being moved to their own fixed IDs. For the codes I'll use DBError for the database failure, because that branch really is a database fault and BLLException says less. I'll use DeviceOffline for the disconnected device and OK for the completion callback, which lines up with the codes the sibling processors now send. Keeping the helper call is the obvious alternative, but then the reply ID still follows the request header, which is the problem I'm fixing. The comments that name the old codes need updating too, or they will describe codes the handler no longer sends.

The control flow does not change. The early return after the database error stays, as does the stop on the first offline device. So a partial removal can still leave earlier devices changed, and a payload at index 0 that is not a List<CU5816A> still fails in the foreach.

Tests should check four things. A database failure produces one DBError reply with an empty payload and no further device processing. A disconnected device produces DeviceOffline. A run where every device succeeds ends in a single OK reply. In each case the reply's message ID is the fixed constant, whatever message ID the request header carries.